In the main form, changing the value in a filter or AGC value box (notch frequency, high-pass frequency, low-pass frequency, or the AGC high level, low level and attack time) does nothing to the audio until the matching checkbox is toggled. The new number is only sent to the audio path when the box is checked or unchecked. Users expect the audio to follow the value box as soon as it changes while the filter or AGC is enabled. Today they have to toggle the feature off and on again to apply a new setting, which is confusing and easy to miss.

The handlers chNotch_CheckedChanged, chHighPass_CheckedChanged, chLowPass_CheckedChanged and chAGCEnabled_CheckedChanged are wired only to their checkbox's CheckedChanged event. Each one sets the Enabled flag on AudioRecord, enables or disables the matching value box, and pushes the box's current value. For example, AudioRecord.NotchFilterFrequency gets Val(udFilterNotch.Value) and HighPassFilterFrequency gets Val(udFilterHigh.Value). Because of that wiring, the value is only copied across when the checkbox changes, so editing the up-down on its own does nothing to the audio.

The handlers already do everything the value boxes need: they re-read the checkbox state and the current value on every call. So the smallest fix is to add the value boxes' ValueChanged events to each handler's Handles clause. That means udFilterNotch, udFilterHigh, udFilterLow, and for AGC udAGCHighLevel, udAGCLowLevel and udAGCAttackTime. Writing separate ValueChanged handlers would only copy the same assignments into more places. Re-running the Enabled assignments when a value changes is harmless, since they just repeat the current checkbox state.

There are some edge cases. ValueChanged probably also fires while the form loads or restores saved settings, so these handlers will run at that point, perhaps before AudioRecord is ready. "On Error Resume Next" stays in place in each handler, so an error there is skipped rather than raised. I still need to check that the AGC handler actually pushes all three AGC values and that the low-pass handler pushes udFilterLow, because their bodies are only partly in view. A test should change each value box while its checkbox is on and confirm the new value reaches AudioRecord straight away. It should also confirm that the enabled state still follows the checkbox alone.